The wrappers for native string and channel-mask properties call Module1 members with names like ajg, ajf, bae, baj, bas, bat, bau and baw. These names say nothing about what each member reads. To check which property a wrapper such as GetVC_OpenedDeviceName or GetName actually fetches, you have to open Module1 every time, and it is easy to wire up the wrong one. The members should carry descriptive names that state the property and the owning object, so that each call site can be read and reviewed at a glance.

Right now each wrapper calls an opaquely named Module1 member. GetChannelMask passes ajg and ajf as the getter and setter codes into a Speakers built from the instance and a zero starting value. GetName and GetVC_DeviceName call the externs bae and baj. The other GetVC_* methods call bas, bat, bau and baw. In Module1, bas and bat read OpenedDriverName and OpenedDeviceName. bau maps DeviceName through Vcl.Engine.AudioDevice.Driver. baw simply forwards to bau. Each call returns an AnsiString handle, and 0 means no string. The behaviour is fine. The problem is only that the names hide the meaning.

I'll rename the members in Module1 and update every call site in this file to match. The channel-mask pair becomes ChannelMaskGetter and ChannelMaskSetter. The string getters take names that state the property and the owner, such as GetDSDeviceOpenedDriverName and GetDSDeviceItemDriverName. I'm only renaming. Bodies, signatures and the zero-handle check stay as they are, and the item driver name still forwards to the device driver name getter. I'm not adding wrapper methods on top of the old names, because that would leave two names for each thing. For bae and baj I have to be careful. They are extern with MethodImplOptions.Unmanaged, so renaming them should probably be checked against however the native side binds those entry points. If binding goes by symbol name, the rename would break it.

Every other reference to the old names across the project needs updating, so I'll search for them. Since behaviour should not change, a test should pin down that each wrapper returns the same string as before for a given instance. It should also check that the empty string still comes back when the native getter returns 0, and that GetChannelMask still reads and writes ChannelMask.